In the Other menu, when the player uses virtual joystick camera control, the calibration button is correctly greyed out. But every control drawn after it in the same GUI pass also stays disabled, including the back button, so the player can't leave the menu. Only the calibration button should be affected.

In OtherMenu's GUI code, GUI.enabled is ANDed with a check that the current player's cameraMode is not MainCamera.Mode.VirtualJoystickControl just before the calibration button is drawn. Nothing ever sets it back. GUI.enabled is global state for the rest of the pass, so whatever comes after the calibration button (probably the back button, given the new test) inherits the disabled state. The fix is to save GUI.enabled into a local right before the condition and restore that saved value right after the button block.

I don't want to set GUI.enabled to true afterwards. An outer caller may already have disabled the whole menu, and restoring the saved value keeps that intact. The companion test clicks calibrationButton, then clicks backButton and asserts that MainMenu becomes enabled, which pins down that the back button still works after the calibration button has been drawn.